Sorting calendar incoming events by date and time misbehaves when two events share the same timestamp: the ordering rule never treats them as equal. The ascending sort should handle equal timestamps consistently, so it neither fails nor gives erratic orderings.

`SortByDateTime` passes `Sort` a lambda that returns 1 when the first event's `DateTime` is later and -1 otherwise. So two events with the same `DateTime` compare as -1 in both directions, and an element compared with itself also gives -1. That breaks the comparator contract: it is neither antisymmetric nor reflexive. Depending on how `Sort` is implemented, this probably leads to an exception about inconsistent comparer results or to a wrong order once duplicates appear. Distinct timestamps are already ordered ascending.

I could add an explicit equality branch to the ternary. Delegating to `DateTime.Compare` is simpler and returns negative, zero or positive exactly as a comparison should, with the same ascending direction. I still need to check that `DateTime` in this class resolves to the type and not to some member of the collection. Tests should cover a list with duplicate timestamps (no failure, ascending result), comparing an event with itself (0), and the swapped comparison of equal events giving 0. Equal events may still come out in any relative order if `Sort` is not stable.